The "@SrNoParentBased" serial-numbering code uses vague local names such as dtTable1, dtTable2 and uptDr2A, so it is hard to tell parent data from child data. The names should say which is which, with behaviour left exactly as it is.

In the "@SrNoParentBased" branch, dtTable1 holds the table named by the row's "ParentTable" value and dtTable2 holds the current child table. The loop walks the parent rows, reads each one's ParentKey value as a string, and selects the child rows whose ChildKey field equals it. Because the names are numbered rather than descriptive, a reader has to work out which table is which. I will rename them dtParentTable and dtChildTable, since those match the ParentTable, ParentKey and ChildKey schema columns they are built from. This is a pure rename: the lookups, the comparison, the Tuple<DataRow> projection and the intIndex reset all stay the same.

The other branch has the same problem. There, uptDr2A holds the matched child rows that are passed to UpdateColumnWithCurrentIndex and UpdateColumnWithNextIndex. I will rename it arrChildRows at its declaration and at both Array.ForEach calls. currentRow1 and groups stay as they are for now. A test should show that the serial numbers written into child columns, including the Section16Details## path, are unchanged for a sample workbook.